In the piece editor, swiping a line away should delete that line and bring the document's totals up to date, the way clearing all lines already does. A deleted line must not reach the saved document or move stock when the document is approved. Today the editor has no command that removes one chosen line this way. Users need this to fix a mistaken line without clearing the whole document.

The piece edit view model has TakeOffDetailCommand and ClearDetailsCommand. ClearDetailsCommand calls DeleteAll, which removes the lines and recomputes the totals. Nothing removes a single given line and recomputes, so the swipe probably has nothing to bind to. I'll add a delete command that takes the line as a parameter, calls CurrentEntity.Remove on it, then CalcTotals, mirroring DeleteAll. I won't reuse TakeOffDetail because its purpose is unclear and may differ from deletion, so I'd rather leave its behaviour untouched. The backing field it will use, _removeDetailCommand, should be checked to make sure no other command already lazily initialises from it.

The loading test should pin this down end to end. It adds p1, p2 and p3, then swipes p1 away, then changes p3's quantity to 5 and validates. The show page should then list only quantities 3 and 5. On approval of type 13, p1's stock stays at 10 while p2 and p3 move to 13 and 15, and type 14 still leaves everything at 10. A sale test should also check that deleting a line drops the line count and lowers TotalTtc by that line's amount.